The academy's research trees are covered by a test only in their idle state, where each node shows "0/max level" and opens its research. Nothing checks what a node shows while its research is running. A player who starts a research and returns to the tree should see the time left on that node, updated as it counts down, including after closing and reopening the academy. Add a test that pins this down, so a regression in the running-research display of the tree is caught.

The existing test, EachClassOfTheAcademyShowsItsTreeWithANodePerResearchThatOpensIt, walks through the four research classes. For each one it closes all panels, opens the academy's building panel, clicks the class's list item and collects the ResearchContextBinding components under the opened ResearchTreeItem. It then checks that every node shows "0/" plus the max level and opens the matching ResearchItemContent. That covers the idle tree only. No test covers a node whose research is in the queue, which is where the TimerContainer and TimerValue fields on the binding matter.

The new test needs the same "open the academy and go to a class's tree" sequence, and it needs it twice: once at the start and once to reopen the academy after backing out. Copying those four lines again would spread the academy-lookup details further, so I'm pulling them into a private static Tree(ResearchClass) helper and having the existing loop call it too. The academy is now looked up inside the helper on every call instead of once before the loop. That's a small cost and keeps the helper self-contained.

For the scenario I pick the Economy tree and its Construction node. First I wait until the node has a level text and its timer container is hidden, then I click it and press improve on the ResearchImproveBlock. I wait until ResearchQueue has exactly one entry and take that research. Then I check two paths. The first is PanelManager.Back() returning to the same tree instance. The second is a fresh Tree call, which rebuilds the nodes. In both cases the timer container must be active and TimerValue must equal Helper.SecondsToString(research.RemainingTime, " "). Comparing against the live RemainingTime inside Waits is deliberate. Assuming RemainingTime is computed on read rather than stored, the check only passes if the node refreshes its text every frame, not just once when it is bound. That is the "every frame" behaviour I want locked in.

A few edge cases need care. The stale node reference after Back is the same object, so the first check confirms that an already-built tree picks up a research started elsewhere. The rebuilt tree checks that the initial binding state is right. At the end I let the game run for half a second and assert that no ConnectionErrorDialog appeared, because starting a research talks to the server and a silent failure there would otherwise pass unnoticed. The test is probably order-sensitive if the user fixture already has a queued research. The Waits on ResearchQueue.Count == 1 would then fail, which is the right signal.